ImageTemplateLoader exposes its owning ImageFindReplacePage through a public field named `root`. The lowercase, vague name does not match the public-member naming used elsewhere, and it hides what the field holds. The field should get a clear, conventionally cased name, with every use updated to match.

Today ImageTemplateLoader has a public field `root` of type ImageFindReplacePage. LoadDataTemplate passes it to a new ImageFindReplaceCard so the card can use the page's resources. The page sets the field with an object initializer when it builds the collection view's ItemTemplate. The name is camelCase on a public member, and "root" says nothing about what it refers to. The page is what is actually stored, so I'm renaming it to `Page` and updating the summary comment to describe it the same way.

I'm keeping it a plain field rather than turning it into a property. Nothing needs more than initialization, and a straight rename keeps this change small. The only assignment I know of is in the page's collection-view setup, and that initializer has to change to `Page = this` in the same step. I should still search for any other references to `root` on this type. The rename alters no behavior, so the existing template-loading path only needs to compile and still produce cards bound to the page.